Some calls in the Port 2 start path pass arguments by parameter name, such as `_On:` to `SetVBusStatusPanel` and `strMessage:` to `ShowStatus`. The same calls elsewhere pass arguments by position. These named arguments tie callers to parameter names that may be renamed, and they make the call style inconsistent. The calls should pass arguments by position, and behaviour should stay exactly the same.

In the Port 2 start path, once `btnAttach2.Content` is set to "Stop Port 2", the code calls `SetVBusStatusPanel(ControllerPort.Port2, _On: true)`. The Source case and the Sink case then report progress with `ShowStatus(ControllerPort.Port2, strMessage: ...)`. In each call the named argument sits in the second position, which is where it would bind anyway. So dropping the names changes no binding, as long as neither method has an overload or optional parameter that would pick a different target. That still needs a quick look. The likely reason for the change is that the parameter names are being renamed, or are odd ones like `_On`, in the other files. Named arguments would then stop compiling, while positional ones keep working.

I am keeping each call otherwise untouched. That includes the string concatenation and the `try/catch` around the Sink request status, which can throw when `SelectedItem` is not a `listBoxItem`. I also need to search for any other named uses of these parameters in the project. No new test is needed. Building the project and running a quick check that the Port 2 status text and the VBus panel still update is enough.